In the HID Seos helpers, two local variables have misleading names. In GetAlgoInfo, the APDU string for the get-algorithm-info command is stored in a variable called selectApp. In ReadCustomADF, the outgoing read command is called readResponse. Anyone reading or debugging these routines can take the wrong command for what is sent. The names should say what each string is, and the bytes sent to the card and the status checks must not change.

GetAlgoInfo builds the hex string "A006A504A6028900" into a local named selectApp and passes it to General.SecureTransceive. That value is not a select-application command. It is the request for the Seos algorithm info, and the error message just after the call says "Seos get algorithm info fail". ReadCustomADF has the same kind of problem. It starts with "A00AA508A606A204800200", appends the caller's dataObject to it, and sends the result. That string is the outgoing command, but the variable is called readResponse, even though the response really arrives in receiveBuffer. The names look copied from nearby routines and never updated, which makes the code misleading to trace.

The fix is a rename only: getAlgoInfo in the first method and readCommand in the second. The string literals, the concatenation with dataObject, the SecureTransceive arguments and the 0x90 0x00 status-word checks all stay exactly the same. The existing comment about dataObject needing to be hex of the declared length still fits. Both variables are locals, so nothing outside these methods refers to them. A test only needs to confirm that the same command bytes go to the transceive call as before. A mock reader that records the sent string, for fixed input, would show that nothing changed.